The comment on the callout style properties says every size, including MaxWidth, is in device independent pixels. MaxWidth is actually measured in pixels. The comment should give MaxWidth's real unit so people setting it don't get a callout of the wrong width. It should also keep saying that 0 means no limit.

One comment sits above CornerRadius, BorderWidth, LeaderHeight, LeaderWidth and MaxWidth. It says all of them are device independent pixels and that a MaxWidth of 0 sets no limit. MaxWidth is meant to be in plain pixels, so that comment misleads anyone who sets a maximum width on a high-density screen. I'm only changing documentation here. The setter is the same Set(ref _maxWidth, value) pattern as the others, so there is no behaviour to touch. Whoever does the layout work probably reads the value as pixels already, but I should check that before trusting the new wording.

I'd rather split the comment than add a caveat to the shared one. The four DIP sizes keep a short comment that covers them. MaxWidth gets its own comment directly above it, saying it is in pixels and that 0 sets no limit. That way each property sits right under the unit that applies to it. Nothing here needs a test.